Moving the caret up or down onto an empty line in the message window does not work properly today. The caret should land at the start of that empty line and keep its horizontal intent, so that further vertical moves return to the same column. Selection growth should behave the same way.

The vertical caret move builds characterRegions for the target line and then searches them for the region nearest the preferred X, probing at the vertical centre of the first region. An empty line produces no regions, so there is no first region and that search cannot work. My plan is to handle the empty case before the search. The caret goes to ConvertToCodePoint(newLine.start), and _preferredCaretXPosition keeps xPosition so that the next vertical move restores the column. When select is set, I grow the caret by endIndex - caretIndex. Otherwise I create a new caret with the Factory and keep caret.Overtype.

While in this code I also noticed that a later branch computes endIndex from the _textCaret field rather than the caret parameter. That branch should use caret, the way the rest of the method does. Tests should cover down and up moves onto an empty line, with and without select, and check that the column returns after passing through the empty line.